The colour parameter table needs to select yarn carrier path elements (use, direction sense, field start and end, left and right side, left and right border correction). Today the knitting element model has no way to represent or filter these, so the table cannot pick them.

The flags enum today ends with JacquardLinear at 0x2000000000, and each category is a single bit. The kind enum ends with StitchSymbolConfigurationFileFatKE and has implicit ordinal values. Nothing in either enum can stand for a yarn carrier path element. So the colour parameter table has no category to filter on and no kind to tag such an element with. I am adding a new flag, YarnCarrierPath, at the next free bit, 0x4000000000, which fits the existing doubling pattern. It is one category rather than several flags, because the table selects the set as a group. The individual kinds then tell the elements apart. I append them after the last existing kind so the implicit values of existing members stay the same. That matters because the values are probably stored or serialized, and inserting kinds in the middle would shift them.

Other code still needs changes. Whatever builds elements for the colour parameter table has to create these kinds under the new flag. Any switch statements over the kind enum probably need cases for them too. A test should check that the existing enum values are unchanged, that the new flag does not overlap the earlier flags, and that the table's selection returns exactly the eight new kinds.